Reassigning an entity's related object to the instance it already holds should be harmless. Setting MultiStoreSupplierEntity's Product, StoreConfig, Supplier or SupplierProduct navigator to that same instance still tears down the link, signals the related entity and resets the foreign key fields before re-attaching. That is wasted work and extra change notifications, and it can disturb FK values and collection membership for what is really a no-op. Assigning the same related entity again should leave everything as it is. The same holds for the other generated entity classes that follow this pattern.

Each SetupSync method here, SetupSyncProduct, SetupSyncStoreConfig, SetupSyncSupplier and SetupSyncSupplierProduct, runs three steps every time. It calls the matching DesetupSync method with (true, true), which by the existing comments signals the current related entity and resets the FK fields. It then stores the cast relatedEntity in the backing field. Last it calls base.PerformSetupSyncRelatedEntity with a fresh PropertyChangedEventHandler, the relation, and an empty string array. Nothing checks whether the incoming entity is the one already held.

So if a caller or the framework assigns _product again with the same ProductEntity, we detach it, signal it, clear Upc, and re-attach it. The teardown probably also removes this entity from the related side's collection and unhooks the property-changed handler, and the setup adds both back. The net state may end up the same, but the process fires notifications, marks fields changed and churns collections. Code observing those events, such as binding or change tracking, sees a removal and re-add that never happened logically. The fix I want is simply not to run the cycle when nothing changes.

I'll wrap the body of each SetupSync method in a reference inequality check, if(_product!=relatedEntity), and likewise for _storeConfig, _supplier and _supplierProduct. I considered putting the check in the public property setters instead, but SetupSync is the single funnel those callers go through, so guarding here covers every path. I also considered comparing by key values, but two distinct instances with equal keys are still different objects, and the new one has to be subscribed. Reference identity is the right test. The comparison is between a typed field and IEntity2. I should check that neither side overloads != for those types, so that this stays a plain reference comparison. The existing comments about desyncing first and the empty field array stay true inside the block. I'll drop "always" from the comment in SetupSyncProduct, since unlinking now happens only when the entity differs.

On edge cases, passing null when the field is already null now does nothing. Before, it ran DesetupSync and reset the FK fields. That is probably fine: with no related entity there is nothing to unlink. I still want to check that no caller relies on SetupSync(null) to clear the FK fields when the navigator is already null. A different instance, or null over a set field, still goes through the full desync-then-setup order, so the ordering concern noted in other classes is kept. The InvalidCastException for a wrong entity type now only occurs when the instance differs, which is the same in practice since an identical reference would already have had the right type.

This pattern sits in every generated entity class, so the same guard goes into the sibling classes too: the receiving document entity's status, type and supplier relations, LabelBatchDetailEntity's header and product, the batch line's Batch, reason code and department, and the remaining entities. Each guard uses its own field, and the text inside the block stays as it is except that "always" is dropped from the comments that used it.

A test should assign the same ProductEntity twice to a MultiStoreSupplierEntity and assert that no property-changed or collection-change events fire the second time. It should also check that Upc is unchanged and that the entity appears only once in the product's related collection. A second case should assign a different product and confirm that the old one is released, the FK updated and the new one subscribed. A third should set null over a set field and confirm the reset still happens. I would repeat at least the same-instance case for StoreConfig, Supplier and SupplierProduct, since their FKs differ.